The generated Lua binding wrappers carry hand-written explanatory comments that ordinary generator output does not have. They drift from the code and make regenerated files differ noisily. The wrappers should look like plain generator output again, with behavior unchanged.

In XDDataManagerWrap, two comments sit on top of otherwise generated code. One says that the last argument to RegisterLib names Race.Singleton<XDDataManager> as the base type. The other says saveXDData expects four stack slots, meaning self, two strings and a table. Both only restate what the calls already say. The GameHttpRequest wrapper has more of the same: notes on luaL_error not returning, on setters storing strings as given, on numbers being truncated to int, and on create taking no arguments. These notes are not something the generator produces, so each regeneration either drops them or turns them into merge friction. I'm deleting the comments rather than moving them into the generator templates. Per-member prose would not stay accurate across every generated wrapper.

No statements change. RegisterLib still receives the same base type, CheckArgsCount(L, 4) stays, and the casts and Get* calls are untouched. The other wrap files touched alongside this need the same treatment. A regeneration diff should come out empty, and the binding behavior tests should still pass unchanged.